The generic weak-listener type used across the views and view models is named WeakEventHandler, yet it is registered through PropertyChangedEventManager.AddListener and EventHub.Subscribe as a listener. Its name should say it is a listener, so readers stop mistaking it for an event handler delegate.

In ImagePreviewPopup the field _pcem is typed WeakEventHandler<PropertyChangedEventArgs>. When the DataContext is not null, it is set to a new instance wrapping a lambda that reacts to "ImagePath". Elsewhere the same generic type wraps plain EventHandler delegates and is handed to PropertyChangedEventManager.AddListener or EventHub.Subscribe. So it acts as a weak-event listener object, not a handler, and the current name muddles the two. I am renaming the type to WeakEventListener<T> everywhere. That is cleaner than keeping an alias or adding a second type, which would leave two names for one concept.

This is a pure rename. The constructor still takes the same delegate, and the lambda body and property-name filtering are unchanged. Every field declaration and construction site must move together: this popup, TimeRangeView, the command classes, and the mosaic and segment view models. Any remaining reference would fail to compile, so a clean build is the main check. Beyond that, a weak-event test should still confirm that the wrapped callback fires on PropertyChanged and that the subscriber can still be collected.